Some comments in the Master class's cursor and exchange-menu input handling point at code by absolute line number ("line 294", "line 298"). Those numbers are already out of step with the file and will drift further with any edit. In the same area, a key-mask test uses an opaque decimal literal that hides which bits it checks. Both should read clearly and stay correct as the file changes.

The m_nCursor[5] cycling code has two bit-twiddling updates, one for mx == 3 and one for mx == 4. Each has a comment saying the reverse cycle lives at "line 294" or "line 298". Those line references are fragile, and they probably no longer match where the reverse code sits. I'll describe the target by what it is, the branch below that tests ker & 1, which stays true however the file shifts. The cycle orders in the comments (0→2→1→0 and 0→2→1→3→0, plus the reverses) stay as they are, because the expressions are unchanged.

Further down, in the exchange handling at m_nCursor[0].x == 1, the cancel check masks kes with 65568. That is 0x10020, and hex shows the two separate bits (0x10000 and 0x20) much more plainly. I'll write it in hex in both the condition and its comment. The value is identical, so behaviour stays the same: the playSE(1) and m_nCounter.Set(0, 0) path fires exactly as before. No test is needed beyond confirming it still compiles.